Offline passports have two problems. If a passport is saved over an existing, longer file, the old tail stays at the end of the file. Opening a file that holds other serialized objects builds those objects and only fails later, when the result is cast. Saving should replace the old file entirely. Opening should refuse a non-passport file before building anything in it, and the window should report the failed open.

Today `SavePassport` writes through `File.OpenWrite`, which starts at the beginning of an existing file but does not truncate it. A shorter passport saved over a longer file therefore leaves the old bytes after it. `LoadPassport` hands the stream to a `BinaryFormatter` with no restriction and only then casts to `Utils.sPassport`. A file of unrelated objects is fully built first and ends in an `InvalidCastException`. I am switching the save to `File.Create` and giving the formatter a binder that accepts only the passport structures, strings and `UInt16` arrays. A type check after deserialising would not help, because by then everything has been built.

The test in `OfflinePassportFillsTheForm` has to pin down both fixes. First it fills the temp file with 100000 zero bytes, saves the passport, and asserts that the file is now shorter than that. Next it serialises an `ArrayList { 1 }` to a second file and requires `LoadPassport` to throw exactly `SerializationException`. `Assert.IsType` matters here: with the current code the same call would fail with a cast exception instead. Through the form, clicking `tb_open_offline` with that file must produce a dialog containing "Ошибка открытия файла паспорта". Then the good file must still fill the form, which shows the window recovers from a failed open. The test needs the `System.Collections` and serialization usings.